The Prirora12 tile still registers its test-mode functions and its encoder, meter and switch controls under identifiers that begin with the old "Logitonix" vendor prefix. Other parts of the system now expect these identifiers under the "Evratix" vendor name, so the tile's controls and test functions no longer match what the rest of the product looks them up by. All identifiers registered by this tile should use the "Evratix.Prirora12." prefix, and everything after the prefix should stay exactly as it is. The aim is consistent naming and correct lookup, with no change in behaviour.

This tile builds a number of string identifiers, and each one begins with "Logitonix.Prirora12.". In the test-mode setup there is a TestPushSwitchFunction for each element, built from an interpolated string. After that come three TestFaderAndMetersFunction entries, for Monitor, HeadphoneA and HeadphoneB, and their identifiers use "TestAbsEncoderFunction" in the name. Next are three AbsEncoderPositionAssignerControl instances for the same three encoders, three SignalMeterAssignerControl instances for Analogue1and2, Analogue3 and Analogue4, and a PressModesAssignerControlCreator for each element, named "<element>.Switch". All of them are passed Prirora12Tile.ClassAsgRegularity, TileRegular and 0.

These strings are how controls and test functions are found from outside the tile. The vendor segment has to match the name that other code expects, and the request is for that name to be "Evratix". The fix is to replace the vendor segment in every one of these literals and leave the rest of each identifier unchanged. That includes the odd "TestAbsEncoderFunction" name on the fader-and-meter functions. Renaming that part would be a separate change, and it could break lookups in other places, so I am not touching it.

I could pull the prefix into a shared constant and build every identifier from it. That would make any future rename a one-line edit. It is tempting, but it changes how the identifiers are built, and I do not know whether other tiles follow the same inline style. For now I will keep each string literal inline, matching how the file is written today, and change only the text. Two of the strings are interpolated, "TestPushSwitchFunction.{element}" and "{element}.Switch". I need to keep the interpolation markers exactly where they are so the per-element names still come out correctly.

One odd thing is that the AbsEncoderPositionAssignerControl objects are created but never kept and never passed to AddControl. The comment already points this out, and the meter controls, by contrast, do go through AddControl. That is existing behaviour, and I am not changing it here. Even so, those constructors probably register themselves by name somewhere, so their strings need the rename just as much as the others. I should also check whether any other part of the file still uses "Logitonix". I also need to check whether other parts of the project still use "Logitonix". That could be configuration, persisted assignments, test scripts, or other tiles. If saved user assignments refer to the old names, they may stop resolving after this change. Whether that needs a migration still needs a look.

For testing, the check should be that after the tile initialises, each expected identifier is registered under "Evratix.Prirora12." and none are left under "Logitonix". That covers the per-element push-switch functions, the three fader-and-meter functions, the three encoder controls, the three signal meters and the per-element press-mode switch creators.

The test should also confirm that everything after the prefix is unchanged. The simplest form compares the full list of registered names with an expected list. That would catch a stray old prefix, and also any accidental edit to the suffixes or the interpolated element names.